The settings dump written by the file manager has an inverted "Player is Gold" line. It reports the player as gold exactly when they are actually playing red. Anyone reading the output to debug or check saved settings gets the wrong side, so the line should report the player's real colour.

The writer prints "Player is Gold:" followed by Globals.instance.swapColours as it stands. A comment above it says the value is labelled from swapColours directly. The trouble is what that flag means: swapColours is true when the player is red. Printing it raw under a "Player is Gold" label inverts every report. I could rename the label to something like "Colours Swapped", but that would change the text of the output for anyone who already reads that line. Negating the value keeps the label and fixes its meaning. I'll also change the comment so it explains the flag's meaning, not the misleading "directly".

The string concatenation of a negated bool still prints True or False, so the format stays the same. Anything that reads this file back should probably be checked to see whether it parses this line and expects the old inverted sense. A test should set swapColours to true and confirm the line says False, then set it to false and confirm it says True.